In the repair-detail grid's focused-row handler and in the cell-value-changed handler for the accessory code column, the local boolean that drives each column's AllowEdit and ReadOnly settings is called `flag`. The name says nothing about what the value means, so anyone reading these blocks has to work out from the assignments that false means "not editable". The name should make that plain. Behaviour must not change at all: the same columns should end up non-editable and read-only exactly as they do today.

Two places share the same pattern. One is the handler that runs when the focused row of `gvDetail` changes. The other is `gvDetail_CellValueChanged`, inside its branch for `gcAccessoryCode`. Each declares a local `bool flag`, sets it to false, and then for a list of columns sets `OptionsColumn.AllowEdit = flag` and `OptionsColumn.ReadOnly = !flag`. In the focus handler the list is `gcAccessoryName`, `gcAccessoryUnit`, `gcIsOE`, `gcUsedVehicleModel`, `gcOrgAccessoryCode` and `gcAccessoryProductor`. The cell-changed branch adds `gcStorage` and `gcStoragePosition` to those six.

The problem is only readability. `flag` could mean anything, while every use of it answers one question: may the user edit this column? I'll call it `editable`. Then `AllowEdit = editable` and `ReadOnly = !editable` read as plain statements.

I also considered bigger cleanups. One is to drop the variable and write `false` and `true` directly. Another is to move the repeated block into a helper that takes a boolean and a set of columns, since both handlers do nearly the same thing. I'm not doing either. The variable looks like a switch someone expects to make conditional later; the comment in the cell-changed branch talks about the selected code being non-zero. Keeping a named local keeps that easy. A helper would also have to handle the two column lists being different, which adds risk to what should be a cosmetic change. So this stays a local rename only.

Edge cases are few, because the meaning must stay exactly the same. Every `!flag` must become `!editable`, so ReadOnly stays the inverse of AllowEdit. The declaration and the `false` assignment stay as they are, so every listed column still ends up with AllowEdit false and ReadOnly true. I also need to check that neither method already has a variable called `editable` in scope, which would cause a compile error. In the cell-changed handler the block sits inside the `if` for `gcAccessoryCode`, and I should check that nothing after the block in that method, including the autofill region, still refers to `flag`. If something does, it must be renamed too, or the build breaks.

Nothing outside these two methods should need to change. `flag` is a local in each, so no other file can reference it. The grid columns, the event wiring and the DataRow handling at the top of the focus handler stay untouched.

No new test can really check a rename. What matters is that the behaviour stays the same. A check would focus a row in `gvDetail` and confirm that the six columns report AllowEdit false and ReadOnly true. It would then change the value in `gcAccessoryCode` and confirm the same for all eight columns, including `gcStorage` and `gcStoragePosition`. Columns outside these lists should keep whatever settings they had before. A clean build plus a quick manual pass over the form should be enough to confirm nothing moved.